The structural comparison, hashing and equality helpers for `SeqConfiguration` read its fields through short, meaningless names. Those names say nothing about which sequence setting each one holds: name, temporary, create-if-not-exists, minimum, maximum, cycle, cache size or increment. That makes it hard to check that each helper walks the right fields in the right order. It is also easy to swap two fields that share a type without anyone noticing. The fields should be named for what they hold, and the helpers should read them by those names. Behaviour must stay exactly the same.

Today the helpers for `SeqConfiguration` read its record fields `aum` through `aut` directly. `CompareSeqConfiguration` and `CompareSeqConfigurationWithComparer` both begin with `aup`, then move to `auq`, `aur`, `aus`, and end by returning the comparison of `aut`. `HashSeqConfiguration` folds the fields in reverse: `aut`, `aus`, `aur`, `auq`, `aup`, `auo`, `aun`, and finally the string `aum`. `EqualSeqConfiguration` checks `aum` with `string.Equals`, then the remaining fields in forward order. Nothing is wrong with the logic. The trouble is that no reader can tell from these names which setting is which, so reviewing the field order means opening the record and counting.

The meaning of each field follows from its type and position, so I can name them by what they hold. `aum` is the string name, so it becomes `nameValue`. The two `long` options, `aup` and `auq`, are the minimum and maximum. `aus` is the `uint` cache size and `aut` is the `int` increment. The risky part is the three `bool` options: `aun`, `auo` and `aur`. Their types do not tell them apart. I have to match them to temporary, create-if-not-exists and cycle using the record's declared field order, not by guessing. The same care applies to min and max, since both are `long`.

I could point the helpers at the record's public properties and leave the fields alone. But the helpers already read fields directly, like the rest of this generated-style code. The opaque names would also remain on the record itself, so nothing would get clearer where the data is held. Renaming the fields on the type and following the rename here keeps direct field access and its cost unchanged. It also makes both places readable.

This must be a pure rename. Every helper has to keep its exact traversal order. Comparison goes min, max, cycle, cache, increment. Hashing goes increment back to name, with the same `-1640531527` mixing step. Equality goes name, temp, create-if-not-exists, min, max, cycle, cache, increment. If I reorder anything, hash values or sort order change quietly, and anything that relies on them would shift. The null check on the name string in the hash stays as it is.

The `SeqConfiguration` type itself needs the matching field declarations, and its constructor and property getters must assign the renamed fields. Any other code that still reads `aum` through `aut` needs a look, because it will stop compiling. That is useful, since the compiler will point out every place that was missed.

A test should make these helpers fail if two fields were swapped. I would build pairs of configurations that differ in exactly one field, one pair per field. Each pair must compare unequal, and for the comparable fields the comparison sign must follow that field's ordering. I would treat the three boolean flags separately, because a swap between them would survive compilation. Identical configurations must be equal, compare as zero and hash the same. Ideally there is also a check that a configuration with a null name still hashes without error.